The test shooting scene puts the goal straight ahead on the skater's line, so the tests cannot tell a real aimed shot from a puck carried in while skating. They also only check a short moment after clicking. The goal should sit to one side, with tests holding over a longer time.

Right now BuildShooting places Goal2, the hidden "arrow" marker and the GoalTrigger box at x = 0, z = 12. That is directly down the skater's path. A test that clicks Arrow and Shot_UI and then asserts that the puck is still parented and that no "sound: GoalTrigger" is logged proves little. It only waits 3 seconds, and with a longer wait the skater would probably just carry the puck into the net along that line. I move all three objects to x = 4, ahead and to one side of the skater, and update the summary comment to match. A score then has to come from a shot aimed at the goal, not from drift.

Two tests need to follow the move. The no-goal check should wait 20 seconds instead of 3, so it pins down that a skater who keeps skating never triggers the goal. The follow-up in the scoring test, which moves the puck to z = 9 and asserts exactly one GoalTrigger sound, should place the puck at x = 4, in front of the relocated goal mouth. Left at x = 0, it would sit away from the goal and the duplicate-sound check would no longer mean anything.